The Glide resource-ready callback that turns a loaded image into a Base64 string uses cryptic local names: `bt` for the bitmap, `st` for the memory stream and `a` for the byte array. The same block is repeated in the AddChild, InsertChild and ChildManager cases. A reader has to decode these names to follow what each case does. I'd like the locals renamed so their purpose is clear on sight, with no change in behavior. Each mode should still compress to JPEG at quality 100, Base64-encode the result, and pass it with `RealImagePath` to the same activity as now.

Today `OnResourceReady` casts `p0` to a `BitmapDrawable` and stores its bitmap in `bt`. It then switches on `Mode`. Each of the three cases creates a `MemoryStream` named `st`, compresses `bt` into it as JPEG at quality 100, copies the contents into a `byte[] a`, Base64-encodes that into `strEncoded`, and calls `UpdateString` on `addChildActivity`, `insertChildInfoActivity` or `childManagementActivity`. Nothing is broken. The only problem is that `bt`, `st` and `a` say nothing about what they hold, and because they recur in three near-identical blocks, the cost to readability is multiplied.

I'm doing a pure rename: `bt` becomes `bitmap`, `st` becomes `stream`, and `a` becomes `bytes`. `strEncoded` is already descriptive, so it stays. The three case blocks clearly want to be one helper that returns the encoded string, and I could also wrap the stream in a `using`. I'm deliberately holding both back. Either one changes structure or lifetime, and mixing that into a rename makes the change harder to review. They can come as separate follow-ups.

The main thing to watch is scoping. Each case body has its own braces, so `stream` and `bytes` can be declared again in every case without a collision. `bitmap` is declared once at method level, and I need to check it doesn't shadow anything else called `bitmap` in the class. Inside this method the new name isn't ambiguous, because the type is always written out as `Bitmap` or `Android.Graphics.Bitmap`. The null-unsafe `as` cast on `p0` stays as it is. No other code refers to these locals, so nothing else needs touching. There is nothing new to test. It is enough that the project compiles and that each mode still delivers the same Base64 string and path to its activity.